A run in the headless player can't get from the battle button to the results screen and the coin reward. The in-game intro animation never finishes and closes. Enemies don't close in on the tank or hit it, so no kills are scored. The last boss's entrance, which plays while the game is paused, never hides itself or resumes play. The game-over panel's intro never reaches the point where it updates the best score. I want a full round to work like the real game: kills counted, coins shown and paid once, the save kept, and a second round's reward also takeable.

The scene builder already makes the in-game objects and fills their fields through the SceneTable rules. Several pieces the game relies on during a run are still missing. The game's scripts end their animations by clip events such as SetActiveFalse, SetActiveParentFalse and UpdateNewBestScore. The builder gives StartInGameAnimation, GameOverUIManager and the LastBossAnimation object no Animator at all, so nothing ever calls those methods. So the intro overlay probably never closes, the boss entrance never resumes play, and the results panel never reaches its best-score step. I plan to add Animator companions and register clip events at fixed times: 2.5 seconds for the intro, 1.5 seconds into "GameOverIntro" for the best score, and three seconds for the boss. I'll keep the boss clip length in a public static field, LastBossClipSeconds, so a test can shorten it. That clip runs while timeScale is 0, so its Animator has to use unscaled time. Otherwise it would never advance.

The tank is also wrong. IngameTank is the body that enemies chase and collide with, but the joystick moves TankManager's transform. Unless the body rides on that transform, enemies head for a point that never moves. Parenting it with worldPositionStays false keeps its local offset unchanged. That is what I want, rather than copying positions every frame.

For enemies, the pool's enemyGroup currently lists IngameWalkEnemy and IngameMadEnemy. The spawner picks by index: 0 is the chaser from the edges, 1 is the mad one from stage 6, and 2 is the walker of line and tornado waves. So the group becomes IngameEnemy, IngameMadEnemy, IngameWalkEnemy. Enemies need a trigger collider, because the tank reacts in OnTriggerEnter2D, and they need a real walking speed. Init reads move_speed before Start copies it into firstMoveSpeed. So I'll set both through one helper, EnemySpeed, at 1.2 for the base enemy, 2 for the walker and 0.6 for bosses. I'll add the trigger setting with += onto the existing IngameEnemy setup so the layer and layerMask rule stays. The cast to IngameEnemy assumes bosses and walkers derive from it, which I still need to confirm. I also need to check whether a base-type setup runs for subclasses too, and in what order. If the base setup runs after the subclass one, the walker's speed would be overwritten.

A few field rules also need fixing. DraggableItemBtn.item should be a real Item that only carries data and sprites, switched off so it takes no part in a run. BaseBullet.linkedItem is set at run time by the weapon that fires the bullet, so the builder should skip it. A drone rests in its slot group. So BaseDron.SlotGroup should be the drone's parent, firstPos should be its local position, and rotationAnchorObj is made at run time, so the builder skips it.

I considered hand-writing per-script hooks that call the ending methods after a delay. Driving them through Animator clip events keeps the game's own code paths and matches how the real scene works.

Tests should play from the battle button, fight for a few seconds, then kill the tank. They should check that TankManager.isOnGame turns off, that kills and score are above zero, and that no CommonError opened. The panel's coin text should match GetCoinFromThisGame. Clicking the reward twice should pay only once, and a fresh start from the same folder should load the new coin total. Tests should also check that a tampered stage line still makes the start checks fail with "INVALID DATA", and that a second round's reward can be taken again.